When a shop item's condition rows put the level range before the count range, the level-up screen shows the wrong number of extra garden beds a new level allows. At level 5 the screen should say "+4" for gardenbed, whatever order the row's conditions are written in.

ShopType.checkConditions walks the conditions in dictionary order. The own-name condition is what refreshes maxCount and count. On the first range that fails, it builds a disableType and returns at once. So when the level condition comes first and fails, which is the case for the "level:1-4" row at level 5, the gardenbed count condition is never read. maxCount stays stale, and the level-up delta comes out wrong. I keep the first-failure result but drop the early return. I guard creating the result with result == null, so every condition is still visited while the reported failure stays the first one. That is better than reordering the rows or special-casing LEVEL, because the row order is data. I also update the summary comment to say every condition is still read.

The test replaces both gardenbed ShopTypes with rows written level first, "level:1-4;count:0-7" and "level:5-;count:0-11", and moves to level 5. It then asserts that the gardenbed LUItem's info text reads "+4", since 11 minus 7 is four more beds.